The document options tab's "annotations in use" choice has no test showing that it drives the visibility of the annotation list tile. The list tile should be hidden at first, appear when the user picks "use annotation", and hide again on "no annotation". Without a test for this, a regression in the fork between the choice and the tile could go unnoticed.

The fixture already drives the annotation UI through helpers such as Click and the _dialogs.User hook, and probably through Pick for list choices. I don't see a test that checks how the tile reacts to the in-use setting. The fork on the document tab ties the ui_annotations_in_use value to the annotation-container molecule's TileContainer. I want the test to go through the real wiring: StartUI, register an AnnotationHandler with SetAnnotationService, Integrate, then build and activate "document-options-tab". That tests the behaviour the user actually sees, not the handler on its own.

The test reads the tile through GetMoleculeContainer("annotation-container").TileContainer. To type that variable I need IContainerPresentation, so the file needs a using for the Common.Interfaces namespace. The test should pin down three states in order. The tile is hidden right after activation. It is shown after picking use_annotation. It is hidden again after picking no_annotation. Checking the return to hidden catches a fork that only ever shows the tile and never hides it again. Whether the initial hidden state depends on defaults in the data model still needs a look.